When a message split request arrives without a split value, validation crashes with a null reference error and the caller never gets a normal validation response. The split validators should treat a missing value like an empty one, so that validation completes and the request is rejected or handled through the usual validation path rather than throwing.

Three validator methods in this class parse the split string: MustBeValidInput(SplitRequestModel), MustBeOrdered(string) and MustBeValidInput(string). Each calls TrimEnd on the string to strip trailing commas and spaces, splits on ',', then splits each piece on '-'. None checks for null first, so a request with a null Split makes TrimEnd throw. The exception escapes the rule instead of producing a failed validation result.

The smallest consistent fix is to coalesce the value to string.Empty before trimming in all three places. An empty string then goes through the same loop as any other input: Split(',') yields one empty element, which the existing range parsing handles, probably by failing validation. I prefer this to adding a separate null-check rule, because the methods stay self-contained whatever rule order or cascade mode the validator uses. I still need to check whether a NotEmpty rule already covers Split and whether empty input really fails rather than passes. Tests should send a null Split and assert that validation returns a result, and that it has the expected errors, without throwing.